When the time calculation runs with break correction on, a day with a shift but no active time stamps still goes through the automatic break check. That check can book breaks or write protocol entries for a day the employee was simply absent. Such a day should come out as absent (11) only, with no break handling and no break-correction protocol message.

Today the break check in the timetracking partial class runs whenever a `worktime` exists. It does not ask whether the day has any real stamps. In the test, day three has shift F and no stamps, so the guard lets the automatic break logic run against an empty record list. Break time could then be booked, or a protocol line about automatic break booking written, next to the absence. The fix is to require that `shiftworth.cls_timebookings.lst_timerecords` holds at least one record that is not `Inactive`. I count only active records because inactive stamps probably should not trigger a break check either. I tighten that one guard rather than special-casing absence further down, because the check sits inside a try block that rethrows to the caller, and skipping it entirely is the smallest change that cannot disturb the other days.

The existing test gets a third, stampless day, and the datespan now runs through `day.AddDays(2)`. The test should pin that day's result to "11,False,0,0". It should also pin exactly one protocol row for that employee and date, probably the absence entry alone with no break message. The first two days' assertions stay the same, so the change does not break correction on days that do have stamps.